Saving the settings form misbehaves in two ways. If the minimum alert amount box is empty or holds text that is not a number, saving fails partway through and nothing is written. "12,5" and "12.5" are also read differently depending on the machine's locale. Separately, opening the form and saving seems to lose an already-stored voucher formula password. Saving should accept either decimal separator, and it should keep the stored password.

Today the alert amount is read with decimal.Parse on Ch_MinAmountAlert.Text. That call uses the current culture and throws on empty or non-numeric input. The existing comment says such a throw aborts SaveSettings after the local and country values are already assigned in memory but before anything is written to disk. I want to replace the culture-dependent decimal.Parse call with one rule. I'll turn any comma into a dot and then call decimal.TryParse with NumberStyles.Number and CultureInfo.InvariantCulture. If parsing fails, the amount becomes 0. I'm choosing this over parsing with the current culture, which the old call effectively did, because the result must not depend on the locale. A caveat: NumberStyles.Number allows thousands separators, so "1,234.5" would become "1.234.5" and fail, storing 0. That seems acceptable for a threshold field. Storing 0 for bad input also beats aborting the whole save.

On load, cbVoucherFormulaPwd only reflects whether Settings.Local.VoucherFormulaPwd is set. The password itself is saved from the VoucherFormulaPwd field. That field is probably never filled from settings on load, so a plain save would likely overwrite the stored value. I'll set it from Settings.Local.VoucherFormulaPwd on load. The login-password handler elsewhere also needs to store a new password only when its dialog returns OK. Tests should check that "12,5" is saved as "12.5", that a stored formula password survives a save, and that cancelled password dialogs leave both passwords unchanged.